The history indexer no longer compiles against the current BelbeRix library. The build-index call still passes its rebuild flag under an old parameter name. The dialect switch that picks the per-month max-id query refers to enum members by names that SqlDialectEnum no longer uses, including a MySQL member that does not exist at all. The indexer needs to build again. PostgreSQL and SQLite should keep their existing month-grouping queries. A dialect without a query should still fall through to the null result, and the MySQL query text should be kept for reference rather than thrown away.

Today the loop in HistoryIndexer decides per table month whether to rebuild. It does so when rebuild is requested, when the index has never completed, or when the highest event id exceeds DocIdMax. It then starts historyIndex.BuildIndexAsync with a named argument called full. The dialect switch returns one SQL string for Postgresql, one for Sqlite and one for Mysql, and returns null for anything else. Both failures come from the BelbeRix surface these call sites depend on. The build method's flag is now called rebuild, and the enum members are now PostgreSql and SqLite, with no MySQL member.

The fix is a rename at each call site. I keep passing the flag by name, as rebuild: rebuild, instead of positionally, so a later reordering of optional parameters cannot silently bind it to the wrong argument. For the Postgres and SQLite arms only the enum names change, and the query text stays byte-for-byte the same. Adding a MySQL member to the enum is not something I can do from here. The arm cannot simply be pointed at another dialect either, so I comment it out and say why. Its query text uses STRFTIME, so it probably never worked as real MySQL anyway. That is one more reason not to guess a replacement now.

On edge cases, any dialect other than the two remaining ones now reaches the null default. The caller's handling of a null query deserves a look so that an unsupported database fails clearly rather than with an obscure error. Other callers of BuildIndexAsync and other uses of the old enum names probably need the same renames. A test should check that PostgreSql and SqLite return the unchanged queries, that other dialects return null, and that the rebuild flag reaches BuildIndexAsync.